Several car body scripts, including Car2WBodyColor, have stray double semicolons after the Wheel3.SetActive(false) calls in the wheel-selection branches. They do nothing, but they clutter the code and can trigger style warnings. The wanted outcome is clean statements that behave exactly as before.

In Car2WBodyColor, the branch that shows Wheel1 and the branch that shows Wheel2 both end their Wheel3.SetActive(false) call with an extra empty statement, written as "; ;". An empty statement has no effect in C#, so nothing breaks at runtime. It is noise, though, and it probably shows up as a lint or analyzer note. The same mistake appears in the matching spots of Car2WBodyDummy, Car3WBodyColor and Car1WBodyDummy, which points to the block having been copied from one script to the next. I want the fix applied the same way in every file that has the duplicate.

The fix is only to drop the second semicolon. I am not restructuring the repeated SetActive sequences, for example into an array or a loop over the wheels. That would be the obvious refactor the code invites, but it goes beyond a cleanup and could change which wheels end up active. Behaviour stays identical, so no new test is needed beyond confirming the scripts still compile and wheel switching works as before.